Several device-process models in the TORVEZA admin console repeat the same steps. Each one puts the device into the running state and fires the callback. Each turns a refused HTTP response into a result code, and each reads a setting value as text. The network-settings model carries its own copies of the running/none detail codes, the 404 "no response" code and a GetText helper. These copies can drift apart, so one model could report a failure differently from another. The network-settings model should use the same start-of-device and refused-response behaviour as the other models, with no change to what users see.

The network-settings worker reads the device and its setting data from the thread parameters. It sets DeviceState to Normal and Result to OK with detail 28027, then calls CallbackChangedExecuteState. It reads the IP, subnet, gateway and HTTP port through a private GetText, which returns an empty string for null. It builds the CGI URL and calls HttpHelper.AccessMachine. On any code other than 200, it uses the response code when that code is positive, and otherwise 404. It builds the result from that value as both class and detail, then ends the device in Error. After the redetect loop it sets OK with detail 0 and ends as Completed.

The same start sequence, the same refusal mapping and the same constants also sit in the rework and firmware-update models. Those are being moved onto a shared internal static helper in the TORVEZA namespace. That helper holds DETAIL_RUNNING, DETAIL_NONE and CLASS_NO_RESPONSE with the same values. It also has StartDevice, with an optional ping control, SetResultIfFailed and GetText. This model has to follow, or it keeps its own drifting copies.

For the start, I call StartDevice without a ping control. This model never pinged, and with a null ping control the helper returns true after setting the state and firing the callback. So I ignore the return value, and behaviour stays the same. I considered adding a ping check here to match the others, but that would change behaviour, which this task does not want. For the failure branch, SetResultIfFailed returns true and sets devInfo.Result exactly as the local code did: status is the code if positive, else 404, and it is used for both class and detail. The branch only needs to keep its EndDevice call with Error and return.

The final success result now refers to the helper's DETAIL_NONE. It still has the value 0, so the reported code is unchanged. GetText moves out, and the four setting reads call the helper's version. I need to check that the helper's GetText keeps the null-to-empty behaviour, because Uri.EscapeDataString would throw on null. I need to check this in the part of the helper I haven't reread yet. The local constants and the private GetText can then go. The DETECT_INTERVAL constant and the local EndDevice, which marks SentFlag, stay as they are. HttpStatusCode is still used for the final OK result, so that import stays.

Some edge cases need to come out the same as before. A response code of 0 or a negative code must map to 404 for both class and detail. A 200 response must not touch Result, so it stays at the running detail until the redetect loop finishes. A null setting value must become an empty query parameter rather than throw. The callback must still fire once at the start, before any HTTP call.

A test should run the worker against a stubbed device. With a 200 response, the final Result should be OK with detail 0 and the state Completed. A failing code such as 401 should give a Result built from 401 and 401, and the state Error. A non-answer should give 404 and 404, and the state Error. It should also pin down that the start callback sees the Normal state with detail 28027. And it should check that an unset subnet produces an empty NETMASK parameter in the URL.